The generated cursored connection query builders, including PrjNumcreationCursoredConnectionQueryBuilder and its siblings such as the ClSearch, ConnectionLog and PrjDefault variants, do not compile. Each WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems method tries to pass its optional include and skip directives along together, and the compiler rejects the way it does this. Until this is fixed, nothing that references the schema project builds, so nobody can select these connection fields or use @include/@skip on them. These methods need to build cleanly and keep emitting the same directive syntax described in their doc comments.

Every field method on PrjNumcreationCursoredConnectionQueryBuilder ends by handing its directives to WithScalarField or WithObjectField as `new[] { include, skip }`. The parameter include is an IncludeDirective and skip is a SkipDirective. For an implicitly typed array, C# looks for a best common type only among the types of the elements themselves. It never climbs to a shared base class. Because neither directive type converts to the other, no best type exists and the compiler reports that it cannot infer the array type. The same expression appears in WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, so the class has five failures and not one.

The base builder's helper expects a collection of directives. Both directive classes presumably derive from GraphQlDirective, which is why the doc comments can promise `@include(if: ...)` and `@skip(if: ...)` output from the same call. The fix is to state the element type explicitly as `new GraphQlDirective[] { include, skip }`. Each element then converts implicitly to the base type, and the call matches the helper's parameter without any other change.

I considered a couple of alternatives. I could cast one element, as in `(GraphQlDirective)include`, so inference has a candidate to settle on. That works, but it is easy to misread and it hides the intent. I could also change the helper to take `params GraphQlDirective[]`, but that touches the shared base class and every caller, which is a much larger change than this problem needs. Naming the array type states exactly what the helper wants, and it can be applied mechanically and identically across all the generated builders. The sibling builders (ClSearch, ConnectionLog, PrjDefault and others) have the same expression and get the same treatment, so the schema folder stays uniform. In some of those files I also drop the unused GraphQL client usings and bring in System.Collections.Generic for IReadOnlyList.

The main edge case is nulls. Both include and skip default to null, so in the common call the array is two nulls. Explicit typing does not change that: the array still holds whatever the caller passed. I still need to confirm that WithScalarField and WithObjectField skip null entries, because the behaviour depends on it. In the ClSearch and ConnectionLog files the parameters are annotated `IncludeDirective?` and `SkipDirective?`, so I should also check whether the nullable context warns about placing possibly null values in a `GraphQlDirective[]`. If it does, the element type may need a nullable annotation there. This file carries no nullable annotations, so the concern mainly applies to the siblings.

Nothing else in these methods changes. The field names, the alias handling, the builder parameters passed to the object fields, and the Except counterparts all stay as they are. Only the type of the directive array changes.

For tests, the first requirement is that the schema project compiles. Beyond that, a test should build a query with WithTotalCount and no directives and confirm the output contains a bare `totalCount`. Another should pass an IncludeDirective pointing at a variable and confirm it renders `totalCount @include(if: $variableName)`. A third should pass both an include and a skip on an object field such as WithEdges and confirm both directives render, in order, after the nested selection's field name. A final case with an alias would confirm that the alias and the directives still combine correctly.